The MSSQL DAL plugin no longer builds against the shared definitions. The enums it switches over (the comparison operation type, the aggregate type and the logical connector) have been renamed there: the old prefixed member names such as `otEqual`, `atCount` and `ltAND` are gone. The plugin still uses those names, so SQL generation for WHERE conditions, aggregates and AND/OR joins cannot compile. I want the plugin to build against the current definitions. Every operation, aggregate and logical connector must turn into exactly the same SQL text as before, so the queries sent to SQL Server do not change.

Today `RemapOp` maps each `SSOperationType` member to an SQL operator string. Equality and comparisons become `=`, `>`, `>=`, `<` and `<=`. `in` serves both `otIn` and `otVariableSizeArray`, and `not in` covers `otInNot`. The three pattern operations all become `like` and leave wildcard placement to the value. `is` and `is not` rely on the caller adding NULL. `otReserved` gives the odd string " kopytko ", and anything else falls back to " = ". The aggregate mapper turns `atCount`…`atAvg` into `count`, `sum`, `max`, `min` and `avg`, and the logic mapper turns `ltAND`/`ltOR` into `AND`/`OR`. Both throw `DALException` for unknown values. All of these case labels use the old prefixed names, and the shared enums no longer define them.

The cause is the renaming in the common definitions. `SSOperationType` now uses plain names like `Equal`, `NotEqual`, `NotIn`, `StartsWith`, `Contains` and `EndsWith`, and `VariableSizeArray` and `Reserved` are being appended to it. Judging by the query builder's use of `AggregateType.count`, the aggregate members are now lowercase. `SSLogic` probably has `And`/`Or`, though I should confirm that against the definition. I could bring back the old names as aliases in the shared enum. That would leave two spellings for every value, so I will follow the new names in the plugin instead. The same rename is already happening elsewhere in this plugin, for example with `ExpressionType.FlagCheck` and the `SSJoinType` members.

The mapping results must not change at all. That includes the `default` fallback to " = " and the " kopytko " output for `Reserved`. I will keep `VariableSizeArray` sharing the `in` branch with `In`. The extended enum also gains `Filter`, `Any` and the three `EqualsWith…Filter` members. `RemapOp` has no cases for these, so they would get " = " from the default branch. I still need to check whether callers handle them before they ever reach `RemapOp`. I am not adding mappings for them here. `VariableSizeArray` and `Reserved` now sit after the newly appended members, so their numeric values may differ from before. Anything that stores or passes these as integers needs a look.

A test should run every `SSOperationType` member through `RemapOp` and check that the strings match the previous mapping. It should check the five aggregate names, `AND`/`OR`, and that an out-of-range aggregate or logic value still throws `DALException`.